The SQL the web API reader builds for tables with head-marked fields goes wrong in two ways. When a table alias such as "T7" gets renamed to its row or column variant, every occurrence of that text in the query changes, including parts of longer aliases like "T71" or field names that merely contain it. The query then comes out corrupted. Separately, several HAVING conditions are joined with a comma, which is not valid SQL. Alias renaming should touch only whole alias tokens, and multiple HAVING conditions should combine with AND, just as WHERE conditions do.

Today the reader rewrites aliases with plain string substitution. In the branches that turn a table alias into tabAlias + "_rn" or tabAlias + "_cn", it calls sql.Replace(tabAlias, newAlias). It does the same when moving a single field, replacing tabAlias + ".F" + iFldId with the placeholder form, and again when it expands the bare alias into the "T7_rn,T7_cn" list. String.Replace has no idea of token boundaries. If the alias is "T7", it also rewrites "T70", "T71" and any other identifier that contains "T7", and it damages aliases already renamed. For field references, replacing "T7.F1" also hits "T7.F12", so F12 silently becomes "_rn.F12", moved along with F1 whatever its own head mark.

The fix is to match the alias only as a whole token. I'll use Regex.Replace with a negative lookbehind (?<!\w) and a negative lookahead (?!\w) around Regex.Escape(...) of the literal. Escaping matters because the field pattern contains a dot, which would otherwise match any character. I'm choosing lookarounds over \b because they say directly "no word character next to this". They also behave the same way however the alias starts or ends. A tokenizer would be sturdier, but it is far more than this code needs, and the surrounding logic already assumes text-level rewriting. The follow-up sql.Replace(replaceAlias, tabAlias), which maps the "#t7" placeholder back, can stay as is. That placeholder is a distinct marker, and the comment near it explains the ordering, which still holds. The field pass runs first and moves fields onto the placeholder, so the whole-token alias expansion afterwards can't touch them.

Some edge cases need thought. \w covers letters, digits and underscore, so "T7_rn" is not matched when "T7" is the target, which is the behaviour I want. The dot in "T7.F3" is not a word character, so a bare-alias replacement of "T7" would still match the alias part of "T7.F3". That is the same as before, and it is why the field pass and its placeholder come first. In the field pattern, the lookahead after "F1" stops it from matching "F12". Aliases inside quoted strings or comments could still be rewritten. That risk existed before too, and it is probably rare in generated SQL.

The HAVING clause is a plain mistake. Set2String_(havingItems, ",") produces "having a, b", which the database rejects. Joining with " and " matches how WHERE items are combined. I'll fix the comment there so it no longer describes the comma join as intentional. Adding the System.Text.RegularExpressions using is the only other change this file needs. I should still check whether other places in the project use the same Replace pattern on aliases.

Tests should cover these cases: a query holding both "T7" and "T71", where only T7 is renamed to T7_rn or T7_cn; fields F1 and F12 on the same alias, where only F1 moves; the row/column expansion, which should produce "T7_rn,T7_cn" without touching "T71"; and two HAVING conditions, which should come out joined by " and ".